The box selection dialog handles the weight setting badly. When I turn on Select or Select-and-Weight, it always highlights Medium, whatever weight is actually stored. So after I pick High and press OK, reopening the dialog shows Medium as chosen. Clicking a weight button also writes the stored weight straight away, so a weight I pick and then cancel still takes effect. The dialog should highlight the weight that is currently stored when it opens, and a weight choice should only be kept when I press OK. Cancel should leave the stored weight untouched.

Right now the weight lives only in CobjPS.iBoxWeightType. Each weight button writes that shared field directly in its click handler (0 for high, 1 for medium, 2 for low) and switches the FlatStyle marks. The two radio handlers that enable the weight buttons, the one setting iBoxSelectType to 1 and the one setting it to 2, both force btn_Medium to Flat. A comment there already notes that iBoxWeightType is not written at that point. So the highlight and the stored value can disagree. Worse, Cancel can't undo a weight click, because the global has already changed by then.

My fix is to keep a pending copy in the form. I'll add an iWeightType field and fill it from CobjPS.iBoxWeightType in the initialisation block where the buttons are disabled and bIsManuallyChanged is set. In the same place I'll mark the matching button Flat by indexing an array of High, Medium and Low. The click handlers then write only iWeightType. The OK handler copies it back to CobjPS.iBoxWeightType just before it sets DialogResult.OK and closes. Cancel never reaches that line, so it discards the choice without any extra code. I'll drop the Medium highlight from both radio handlers. If I kept it, it would override the stored weight as soon as the user enabled the weight buttons.

There is an edge case. The array index assumes iBoxWeightType is always 0, 1 or 2. That holds if only these handlers ever set it, but I should check where the global is initialised and whether anything else writes it, because an out-of-range value would throw at form load. The highlight is now set while the buttons are still disabled, which should be fine because FlatStyle still shows. I also need to check the OK handler's earlier branches. If any of them return early on bad input, such as the maximum points check, the weight correctly stays uncommitted, and that matches the "only on OK" intent.

The existing test should be renamed to say that weights are stored on OK only. After the first OK it asserts the stored values 1, 0 and 200 for select type, weight type and required box points. The test should then reopen the dialog and assert that btn_High is Flat, which proves the stored weight is what gets highlighted. Next it should check Select-and-Weight, click Low and Cancel. Finally it should assert that CobjPS.iBoxWeightType is still 0.